Achievements don't work for a user's own profile. Progress is never kept, every achievement check says "not achieved", and the gallery a user opens from their profile shows nothing earned. Earned ranks and progress should be recorded as the user plays, saved with their profile's inventory, and still be there after logging out and back in. That makes the gallery show what the user has actually achieved.

Today the calls that add, set or unlock achievement progress do nothing, and `IsAchieved` always returns false. The profile load never builds `achievements` from the saved inventory, so there is nothing to update even once those calls work. When the member profile arrives, I will fill `achievements` from `GetAchievements()`. Each entry then takes its achieved flag, rank and progress from the inventory's matching `AchievementReference`. Where a reference is missing, I create one, and where an older profile has no list, I create an empty list first. That way the progress helpers can always find a reference to update, and the next `UpdateMemberProfile` carries it. `Achievement.showing` should default to true, since a freshly built catalogue probably shouldn't start hidden in the gallery.

Once progress is real, the main menu's referral lookup matters. `GetNumberOfReferrales` goes through `Send`, which probably starts `isTransmitting`. The main menu starts that call every frame until its map pass is done, and that pass waits for no transmission, so it would probably never finish. I'll issue a plain `WWW` to the same endpoint instead of changing `Send` for everyone, and I'll note why. A test should log in as the mentor twice. Each time it checks that the saved inventory JSON holds Kerching at rank 2 with progress 1000, and that the social achievements' progress equals the friend count.